The API effects, including the asset sparkline loader, call the shared request error handler's TryHandleError with a named boolean argument, but the name differs from effect to effect (isModalEnabled, isInteractive, wasHandled). These names probably no longer match the handler's parameter, so the calls break the build. I want every effect to compile against the handler and still pass false in each error path, with no change in behaviour.

In LoadAssetSparklineEffect each of the three catch paths calls _apiRequestErrorHandler.TryHandleError with the exception and isModalEnabled: false. The first path takes an ApiException as is. The second takes a TaskCanceledException and maps it to 408 or 499. The third is a transport failure reported as 500. Other effects pass the same false under isInteractive or wasHandled. C# binds named arguments by parameter name, so any label that does not match the handler's real parameter fails to compile. That is probably the state after the handler signature settled on one name.

I could rename every label to whatever the handler now uses. But three names have already drifted apart, and a future rename would break all of them again. Passing the value by position removes that coupling across every effect at once. The cost is that a bare false says less at the call site. I still need to confirm that TryHandleError has no overload where a bool in second position binds to something unintended. The same edit has to reach every effect that calls the handler. A test should check that each catch path, including the 408, 499 and 500 mappings, still calls TryHandleError with false and forwards its result to OnError.